Several test classes each copy the game's default resources into the test's save folder and then point the game at that copy. Each does it with its own loop. The copy should behave the same in every test and be written once, so tests that edit data files stay short and consistent.

Today ControlTests.Data and HudTests.J15_TasksRebuiltOnBoot each walk every file under Scenes.DefaultResources. They copy each file into a "res" folder under SaveDir, keeping its relative path, and only at the end call Scenes.Settings(SaveDir, dir). Before that they edit files such as GameState.txt. The two copies differ only in variable names. HudTests also calls Settings after its edits rather than before. Since the files are only read when the game boots or enters a scene, the order probably does not matter, but that still needs a look.

I'll put a protected helper on GameTest that does the copy, calls Scenes.Settings right away, and returns the folder. Callers then edit files in place and no longer call Settings themselves. Returning the folder, not the GameState path, keeps it general, because ControlTests also appends to ActionList.txt and CombinerList.txt. File.Copy fails if a target already exists, so the helper should run once per test on a fresh SaveDir. The existing tests that edit GameState are the check that the copy is complete and in use.